The comment above the logarithmic x-axis tick calculation says both edges land exactly on the axis limits. That is wrong for the right edge, so anyone reading it is misled about where the last tick falls. The comment should describe what the formula actually produces.

The tick formula maps the fraction pixel_progess to (10^(p·n) − 1)/10^n · (xAxisEnd − xAxisStart) + xAxisStart, where n is xAx_total_orders. At p = 0 it gives xAxisStart, as the comment says. At p = 1, though, the first factor is (10^n − 1)/10^n, not 1. So the result is xAxisEnd − (xAxisEnd − xAxisStart)/10^n. With the comment's own example of 10..40000 Hz and n about 3.6, 10^n is roughly 4000. That puts the last tick near 39990, slightly below the limit rather than on it.

I'm only correcting the comment and leaving the formula alone. Making the end exact would mean normalising by 10^n − 1, which is a behaviour change that needs its own review. The code behaves the same either way, so no test is needed. If the formula is ever changed, a test should check that the tick at p = 1 equals xAxisEnd.